The issue-detail activity code wraps `buttonBuyDownload` and `buttonDelete` in `(TextView)` casts every time it sets their text or width, or reads their text. The casts add noise and make the simple button updates harder to read. The wanted outcome is that these calls read directly, in this activity and the sibling one with the same logic. The Open/Download labels, widths and delete-button visibility should behave exactly as they do today.

Several places here cast the two buttons before use. The download callback casts before `SetWidth(100)`. `CheckDownloaded` casts before setting "Open" or "Download" and both `LayoutParameters.Width` values to `ConvertInPixels(120)`. The activity-result handler casts before comparing the text to "Open" to decide whether to hide `buttonDelete`. Those members (`Text`, `SetWidth`, `LayoutParameters`) are available on any TextView subclass. If the fields are typed as `Button`, which derives from `TextView`, every cast is a no-op. I am probably right that they are `Button`, but I still need to confirm the declarations before relying on it. If `buttonBuyDownload` turns out to be typed as plain `View`, dropping its cast would not compile. In that case the fix is to tighten the field type where it is assigned, not to keep the casts.

The sibling activity repeats the same `CheckDownloaded` block with the same casts, so I'll clean it up the same way to keep the two copies in step. The change should not alter behaviour. The labels stay "Open" and "Download", the widths stay the same values, and the string comparison against "Open" still drives whether the delete button becomes `Gone`. A check worth pinning down is that, after a download, the button reads "Open" and delete is visible. Without a downloaded document and with an empty `ProductId`, it reads "Download". Returning from the result handler with a non-downloaded issue should hide delete.